The parsing code that turns a DSP config read back from the device into our in-memory settings uses bare 16s and 31s as loop bounds. The 16 covers mix inputs and outputs, per-path output enable/revert bits and group-volume membership. The 31 covers equaliser bands per output. The same limits are hard-coded in the UI, the XML save/load and the command packing. If the path or band count ever changes for a product, this parser quietly reads the wrong number of entries. These loops should follow the project's shared path and EQ-band limits so every layer agrees.

Right now the read-back parser walks fixed counts. The MP6X mix tables go over 2 hi/low sources and 4 Aux/Opt/BtAndUsb/Usb sources, and for each one k and i run to 16. The per-memory output loop decodes enableOutput and revertOutput for i below 16. The mGroupVolumePath bitmask is unpacked for 16 paths. The two EQ decode loops per output run i from 0 to 30. None of these numbers is tied to anything. They only match the array sizes and the firmware layout by convention.

The same numbers are being moved onto named limits across the project. The EQ track bars, labels and buttons are sized by DP12_Param.DP12_EqNumPerGroup. The XML writer and reader bound EQ indices with it. The group-volume packing uses DP12_Param.DP12_MaxPath for the membership mask and DP12_MaxGroup for the gains. If this parser keeps its literals, it becomes the one place that disagrees when a limit changes. So I use DP12_Param.DP12_MaxPath for every 16 here and DP12_Param.DP12_EqNumPerGroup for both 31s. The data-model allocation loops elsewhere use MP6X_Param.Max_In_Ch and Max_Out_Ch. I stick with the DP12_Param names because this code already reads DP12_Param.DP12_FreqMin and DP12_FreqMax and deals in "paths", not MP6X channels. I leave the 2 and 4 source counts as they are, since those index named table pairs, not paths.

Edge cases. The values must stay 16 and 31, otherwise the parser reads past the structure arrays like mixForHigh, or past the 16-bit enableOutput and revertOutput masks. I still need to confirm DP12_MaxPath is at most 32, so that bit i stays valid, and that the struct arrays in the DSP config are sized from the same constant. The output loop already skips paths at or beyond the product's output count, and that guard stays. The 0xffff "not mixed" marker is untouched.

A test should feed a known DSP config and check that all 16 mix gains, enable/revert flags and group bits, plus all 31 EQ bands, are filled exactly as before. It should also check that the last index of each is decoded, so an off-by-one in the constants would show up.